Inserting a color cube element into the middle of the collection corrupts it: every element after the insertion point ends up a copy of the same value instead of keeping its order. The rollback that runs before throwing OutOfMemoryException has the same problem. Both should keep the original element order.

In the insert path, once the underlying collection has grown, the code shifts elements up by one with setColorCubeElement(i + 1, getColorCubeElement(i)), walking forward from index. Walking forward reads each slot only after the previous step has overwritten it, so the value at index gets smeared across the whole tail. The fix is to walk backward from count - 1 down to index, so each source slot is read before anything writes over it. Moving forward is only correct when shifting elements down, which is presumably what the removal path does.

The rollback branch, which runs when getColorCubeElementCount() still equals count, has the same forward smear. Its upper bound j < count also means the last step writes slot count, which is past the end, because the size never changed. Walking backward from count - 2 down to i keeps every write within count - 1. After the loop, lastItem goes back into slot i.

For the insert path, inserting at the end (index == count) must still skip the loop. Tests should insert at the front, in the middle and at the end, and check the full order. They should also force the failed-shrink path and check that the original order is restored before the exception is thrown.